The network settings dialog in TARS_Config carries some leftover clutter that makes it harder to read and maintain. The introductory text label still has the generic designer name label1, which says nothing about its purpose. The code that reads the host and port text boxes also calls ToString() on values that are already strings. I want the label to have a descriptive name and the redundant conversions dropped. The dialog should look and behave exactly as it does now; this is purely a readability cleanup.

The NetSettings form has a label holding the explanatory text "The TARS Teamspeak 3 plugin will listen on the following network address and port:". It is declared as label1, built in the designer-style initialization, named "label1", and added to Controls. Every other control on the form has a meaningful name (textHost, textPort, buttonOK, buttonDefault), so label1 is the odd one out. In the save path, when hostValid or portValid is true, the code reads textHost.Text.ToString() and textPort.Text.ToString(). TextBox.Text is already a string, so the extra call adds nothing.

I'll rename the field to labelIntro everywhere it appears: the declaration, the construction, the property block and its comment, and the Controls.Add call. I'll also set the control's Name string to "labelIntro" so the runtime name matches the field. Location, Size, AutoSize, TabIndex 5 and Text stay the same, so layout and tab order don't change. Nothing else in this file references label1 beyond those spots. I'm not touching the field's type, and I'm not converting the label into something else like a resource string. That would go beyond a rename.

Dropping ToString() has one subtle point. If Text were ever null, the old code would throw inside the try and fall into the catch. The new code passes null to Int32.Parse, which also throws inside the try. For the host, it simply assigns null, but WinForms TextBox.Text doesn't return null, so in practice nothing changes. Any resx or other file keyed on "label1" probably still needs a check. A quick manual test should confirm the dialog still shows the intro text and still saves a valid host and port.